The main window's code does not build: the superscript and subscript handling and the numbered and multilevel list galleries refer to enum member names that the referenced types do not define. I want the code to compile against the enum types it actually uses, with no change in behaviour. The five list styles (1 2 3, A B C, a b c, I II III, i ii iii) must each still apply the matching numbering. Superscript and subscript must still show correctly in the font control, and setting one must still clear the other.

Today this code reads the `_textControl.InputFormat` flags to decide what to show in `_fntCntrl.VerticalPositioning`. It writes `FontVerticalPosition.Superscript` or `FontVerticalPosition.Subscript` there. The execute handler then switches on those same members, clears the opposite flag and sets the chosen one. The ordered-list and multilevel-list gallery handlers map each button ID to a `NumberFormat` member: `ArabicNumbers`, `CapitalLetters`, `Letters`, `CapitalRomanNumbers` and `RomanNumbers`. They store it in `NumberedListFormat` or `StructuredListFormat`. None of these spellings match what the enum types resolve to in this project, so the file fails to compile.

The cause is naming, not logic. The font-control enum probably spells its members `SuperScript` and `SubScript`, with a capital S in the middle. The `NumberFormat` type the code resolves here probably uses all-caps names: `ARABIC`, `UPPERLETTER`, `LOWERLETTER`, `UPPERROMAN` and `LOWERROMAN`. Another file in the same class now imports `ValneRa`, and the line-spacing checkbox enum members are being renamed as well. I still need to check which `NumberFormat` each file resolves to, in case two namespaces define one. An ambiguous or wrong binding would compile in one place and not in another. I also need to check that `NumberedListFormat` and `StructuredListFormat` accept that type.

I will rename the references and leave everything else alone. I could add an alias or a translation layer between the gallery buttons and the format values, but the mapping is one-to-one. A second table would only give the names another place to drift. The button-to-format pairing must stay exact: `_123` gives arabic, `ABC` gives upper letters, `abc` gives lower letters, `I_II_III` gives upper roman and `i_ii_iii` gives lower roman. This holds in both the ordered-list switch and the multilevel switch. Each switch keeps its empty `default` branch.

The vertical-position case needs care on both sides. The value written to `VerticalPositioning` and the `case` labels in the execute handler must name the same members. If they don't, picking superscript in the ribbon would fall into the default branch and change nothing. The rule that the opposite flag is cleared before the new one is set stays as it is, so the two positions are never both on. The state update reads `InputFormat.Superscript` and `InputFormat.Subscript` as nullable bools and casts them. I leave that as it is, because the problem here is the names, not those casts.

A test should confirm the project builds. It should also check each gallery button: after `NumberedListFormat` or `StructuredListFormat` is applied, the value read back must be the expected member for that button. For vertical position, executing with `SuperScript` should leave `Superscript` true and `Subscript` false, and `SubScript` should do the reverse. After each change, the font-control state refresh should report the same position back.